The depth of market page, opened from the symbol overview's depth card, can show a symbol's order book without having subscribed to that symbol's depth quotes. When the overview's card is not keeping the symbol subscribed, for example after navigating away from it, the page's levels do not get live updates. The page should keep the symbol's depth subscription alive for as long as it exists, the same way the overview's depth card does, and release it when the page is disposed. Users then see the book update live wherever they open it.

Today MarketDepthPageViewModel waits for the symbol repository to be ready. It reads the symbol model by _symbolId and hands it to the items collection factory to build CollectionViewModel. The Android MarketDepthPageView binds its rows to CollectionViewModel.Items. Nothing on the page requests depth quotes for the symbol, so the collection only gets levels while some other subscriber holds that symbol's depth open. The overview's depth card probably is that subscriber. The page depends on it by accident, and if the card goes away the book on the page goes stale.

I want the page to own a subscription. The existing mechanism for this is IDepthQuoteSubscriptionManagerFactory, which hands back an IDepthQuoteSubscriber that stays active until disposed. Its Create takes a value source for the symbol and a value source saying whether to subscribe. The overview feeds these from changing state. The page's symbol is fixed once it is loaded and the page always wants depth, so a ConstantValueSource<ISymbol> wrapping the loaded SymbolModel and ConstantValueSource.From(true) are enough. I could subscribe inside the collection view model instead. But the overview card reuses that collection and already manages its own subscription, so the cleaner choice is to inject the factory into the page's constructor and create the subscriber right after CollectionViewModel is built in InitializeAsync.

Disposal needs care. Dispose can run before InitializeAsync finishes, which is why CollectionViewModel is disposed null-conditionally. The subscriber needs the same treatment, disposed alongside the collection and before base.Dispose(). One remaining case: if initialization finishes after Dispose has already run, the subscriber would be created and never disposed. I should check whether the private cancellation token cancels InitializeAsync on dispose, which would probably cover it. Because both the overview card and the page can hold a subscriber for the same symbol at once, I also need to confirm that the subscription manager reference-counts, so one of them unsubscribing doesn't cut off the other.

The dependency container has to resolve the new constructor parameter, since the page is probably built through StrongInject. A test should pin down three things. After InitializeAsync, Create is called once with the loaded symbol and an enabled source. Disposing the page disposes the subscriber. Disposing before initialization completes throws nothing.